The gain setup code in the MindVision camera form has confusing chained self-assignments before it reads the camera's RGB gains. They are redundant and make the intent unclear. The gain-reading code, both at initialisation and after one-shot white balance, should be cleaned up.

In the initialisation path, pGainB is declared with `pGainB = pGainG = pGainR`. Since all three start at 0, this assigns zeros to zeros. In the one-shot white balance handler, the variables are initialised to 0 and then the same chain runs again as a separate statement. Neither does anything useful. CameraGetGain takes all three by ref and overwrites them, so their earlier values never matter. The chaining reads like a copy-paste slip and makes a reader wonder whether the channels are meant to be tied together, which they are not, since each trackBar gets its own value.

The fix is to initialise each variable plainly to 0 and drop the chained assignment. Removing the initialisers entirely is not an option, because C# requires ref arguments to be definitely assigned. Behaviour stays the same: the trackBars still take whatever CameraGetGain returns. A quick check is that after white balance the red, green and blue trackBars still show the three independent gains the camera reports.